The scripting layer no longer builds against the newer Jint scripting engine the project is moving to. The Vector and Color wrappers construct script errors through an API that is no longer available, so invalid constructor arguments cannot be reported to scripts. Vector also needs explicit casts to and from Unity's Vector3, which makes host code clumsy. The goal is for everything to compile again and for scripts to still get a proper JavaScript error on bad arguments.

Right now the Vector constructor, when it gets arguments that are not three floats, throws a JavaScriptException built from ErrorConstructor.CreateErrorConstructor(engine, new JsString("")). With the newer Jint, error constructors come from the engine's intrinsics, so I'll pass Engine.Intrinsics.Error instead. The message text stays as it is, "Invalid parameters: class Vector Constructor accepts a <float, float, float>". I'm using the intrinsic rather than rebuilding a constructor for each throw because that is the engine's own Error, which should make the script-side error look like an ordinary Error. The same swap is needed wherever errors are thrown: the Color constructor, HSVToRGB, ThrowJsException, and the host-exception wrapper. Related API moves also need updating: line and column now come from Location, the call stack from JavaScriptStackTrace, the last node from Debugger.CurrentLocation, and GetProperty/Invoke become Get/Call.

I'm also making the Vector↔Vector3 operators implicit, matching the Color→UnityEngine.Color change, so Unity calls can take wrappers directly. Implicit conversions can change overload resolution, so call sites that overload on both types probably need a look. A test should check that a bad constructor call surfaces as a JS Error carrying the same message, and that Vector3 values convert both ways without a cast.